The test harness cannot yet support tests of the start screen. A test's first step runs before the game has drawn its whole window, so pixel checks on the opening frame are unreliable. Once a game that plays sound has been disposed, the next game in the same test run finds the sound device closed for good. Tests can only read the game's own private fields, not a field of an object the game holds, such as whether a menu is visible. All three should work, so that startup, sound and menu behaviour can be tested.

The Play component adds itself to the game's components and queues steps that run frame by frame. Its first queued step runs on the first update, but the whole window is only drawn from the second frame on, so Pixel() can read a centre that is not yet the start screen. I'll have the constructor call Wait(1), so every test's first step starts after one frame. Tests that already use Play then start one frame later. That should be harmless, but it needs a look. Pixel() also gets a summary saying it returns the centre of what the game drew this frame.

At teardown the harness already clears MonoGame's static _disposeContexts list, so the next game keeps its GL context. Sound has the same kind of problem: disposing a game leaves SoundEffect's static _systemState marking the device closed, so the next game never opens it. I'll reset that field through reflection to the enum's zero value, which is probably its "not yet initialised" state. Enum.ToObject lets me set it without naming the internal enum type. Both resets depend on MonoGame internals, so a MonoGame upgrade could break them.

Get<T> currently looks up a non-public instance field on StereoStudio only. I'll have it take a dotted path such as "menu_trial.visible". It will walk each segment using the runtime type of the current value and accept both public and non-public fields. A missing field or a null value partway along the path fails with a NullReferenceException rather than a clear message, which is acceptable in tests. The new start tests should check the start-screen colour on the first step, the played flag, and a menu's visibility reached through the path.